Editing an existing CRM activity of the task type (record type 0) through the Create endpoint does not reliably keep the new subject, location and due date. Reading the activity back by customer should show exactly what was just saved. Separately, the notes sort order chosen for an activity should be stored on it and returned when the activity is opened for editing.

When Create receives a row with an existing recno, the business object branches on Recordtype. In that switch, Actionitem goes to onRepeat_Task, but Task has no case of its own. So a plain task edit probably never reaches the path that copies the incoming fields onto the stored row, and the edit is lost. The smallest fix is to let Task fall through to the same case as Actionitem. I prefer that to writing a separate task branch because both are to-do style records, and one shared path keeps their update rules from drifting apart. I still need to check that onRepeat_Task does nothing Actionitem-specific that would be wrong for a task.

The test inserts a task due 2026-10-01 for a fresh customer. It posts an edit with a new subject, a location and formattedDueDate 2026-10-05, then reads the single row back through ByCustomer. It should assert the subject, the location and the due-date day of 5, so the date conversion is covered as well as the strings. In the notes test I also want to pin persistence: after ChangeNotesOrderByByCrmActivityRecNo with ASC, GetEditCrmActivityByActivityRecNo should return notesorderby as "ASC", not just list the notes in a different order.